The UI test helpers can hang or fail quietly. When a dialog's fill callback throws, the dialog is never answered, and the test waits on it for ever. The loop that waits for the course download to end simply gives up after a fixed number of turns, so on a slow machine it can carry on too early. Tests should fail clearly instead: a throwing fill should fail its test, and a download that never ends should be reported as a failure.

Today `Answer` runs a timer that finds each open dialog and posts a delegate onto it. The delegate calls `fill(f)` and then sets `DialogResult` to the chosen answer. If `fill` throws, the result is never set. The modal dialog stays up, and the action inside `Answer` never returns. I will catch the exception in that delegate, keep the first one, and let the dialog close as usual. When the action returns and the timer is disposed, `Answer` rethrows it, so the failure lands in the test that passed the fill. Letting the exception escape the `BeginInvoke` callback on the message loop would be the wrong fix, because the dialog would still be left open. Keeping only the first exception is right, since later failures are probably caused by it.

The wait for the download counts up to 200 turns of about 50 ms each and then stops, whether or not `done()` ever held for three calm turns. A slow run can then fall through, and the message box is shown later with nothing waiting for it. I will loop until three calm turns in a row and assert against a two-minute deadline with a clear message. In the other test file, `OpenModule` should take the answer and fill, so the Ebbinghaus test passes its fill through that method. A test should check that a throwing fill fails its test rather than hanging it.